The generated parts of the ProcurementContractEditControllerGenerated partial class no longer compile together. Several parts each declare the same area and controller name overrides, the private area constant, and some of the same protected view-element fields. Each member should be declared only once, so the controller builds and routes to a single, agreed area.

This part of the class declares its own private AREA_NAME constant ("Tendering") and overrides AreaName and ControllerName ("ProcurementContractEdit"). Other parts of the same partial class declare those members as well. One of them even returns "ContractsManagement.Tendering" for AreaName. Fields such as _divSPGRGridActionsDiv and _btnSPGRRemoveCDPButton are also declared in more than one part. In a partial class, every duplicate member is a compile error, and the differing area values make routing ambiguous. So in this part I drop the constant, both overrides, and the _trSPGRTableRowTdCell1 and _divSPGRGridActionsDiv fields. I keep the two SPGR buttons here and remove them from the other part instead. I still need to confirm that exactly one declaration of each member survives across all parts.

The other parts need the matching edits, and one of them must become partial. Before I delete AREA_NAME, I need to check whether anything in this part still refers to it. One existing comment says triggers read the constant while routing reads the property, so those two have to agree. A test should check that the project builds, that AreaName is the single intended value, and that ControllerName is "ProcurementContractEdit".